The query builder that turns an object's properties into WHERE conditions has three problems. A property with no CDO attribute either crashes the loop or silently reuses the previous property's settings. Conditions are written with the C# property name where the mapped database column name should be used, so queries break whenever the two differ. An unset DateTime property, which holds its default minimum value, is added as an equality filter, so the query matches nothing. The builder should skip unmapped properties, use the configured column names, and leave unset dates out of the filter.

Inside the loop over AssemblyType.GetProperties(), CDOAttr is filled only when one of the property's custom attributes is a CDO attribute. It is never cleared at the start of each pass. A property with no attribute therefore keeps the previous property's CDOAttr. If it is the first property, CDOAttr is still null when CDOAttr.DBColumn is read, and that dereference throws. I reset CDOAttr to null at the top of each iteration and widen the guard to skip the property when the attribute is null or DBColumn is false. That way only properties explicitly marked as database columns take part.

The three dispatch calls, SetWhereConditionByInt, SetWhereConditionByStr and SetWhereConditionByDate, are passed CDO_RuntimeProperty.Name. The attribute already carries ColumnName, so I pass that instead. The helper uses the same string for both the column in the SQL text and the parameter name built from Mark plus the column name. A column name that is not valid as a parameter identifier would be a problem, but I expect column names to be ordinary identifiers. I still need to check that every attributed property actually sets ColumnName. If some leave it empty, this change would produce broken SQL where it used to work by accident, so that needs a look before I rely on it.

SetWhereConditionByDate currently returns early only for null or a value whose ToString() is "0". A non-nullable DateTime that was never assigned holds DateTime.MinValue and slips past both checks. I add a check for DateTime.MinValue. A genuine filter on that exact date becomes impossible, which I accept. Tests should cover four cases: a class whose first property has no attribute builds without throwing; a property whose ColumnName differs from its name appears under ColumnName in both the SQL and the parameter list; a default DateTime adds no condition; a real date still does.